The queue listing contract names its tuple elements Info and Serializer. The implementation and its callers are probably moving to lower-case info and serialiser. The interface should use those same element names so it agrees with its implementer and consumers.

Today GetAllQueues on the serialization interface returns a list of tuples named Info and Serializer. Each tuple pairs a queue's QueueInfos with its ISpoolingQueueSerializer, so no second lookup by id is needed. C# requires an implementing method's tuple element names to match the interface's, otherwise compilation fails. So if the implementing class spells them info and serialiser, the interface has to follow. I am changing only the element names. The element types, the order and the CancellationToken parameter stay as they are, so the runtime shape and the doc comment remain valid.

Other code still needs a check. Every implementer must declare (info, serialiser) exactly. Any caller that reads .Info or .Serializer must switch to .info and .serialiser. Callers that deconstruct the tuple positionally are unaffected. The spelling serialiser differs from the Serializer type name. That mismatch is easy to mistype, so the build itself is the main check. A test only needs to confirm that the pairing still holds: each returned info matches the serializer that sits beside it.